On the results entry screen, the "Points" column is hidden in several disciplines' grids. Organisers entering performances cannot see the points a competitor earns in those disciplines while typing results, for example after a penalty. The points should be visible in every discipline's grid, so results can be checked as they are entered.

The designer code builds one grid per discipline, and each has a read-only "Points" column. In four of them the column is also set to Visible = false: the one named points, just before the serieDyn section, and dataGridViewTextBoxColumn12, dataGridViewTextBoxColumn1200 and dataGridViewTextBoxColumn23. The entry form now picks the discipline's grid and fills its rows from the heats, so the points it computes should be shown. I could show the column at runtime from the form's load handler. But the column never needs to be hidden, so the simplest fix is to drop the hiding in the designer. Each column keeps ReadOnly = true and its "Points" header, so users still cannot type in it.

The other grids' Points columns still need a look to confirm none is hidden some other way. A test should open each discipline's entry screen and check that the grid's Points column is visible and read-only. For the four grids here, it should also check that the column shows a value once a performance is entered.